The document editor fails when the user has deleted rows that are not yet saved. Opening the supplier list for an article, or the colour list for a chosen supplier, breaks if any of the underlying tables holds a row marked Deleted. This happens in suppliers, article–supplier links, colours, colour-group relations, supplier colour groups, or the article's price tables. The lists should build without error, and deleted rows in any of these tables should play no part in the result. Users routinely edit these tables in the same session, so this matters.

Today the supplier query starts from `ProveidorsVista`, joins it to `_gestorArticles.DataSet.ArticlesProveidors` on `Id_Proveidor`, and only afterwards filters out pairs where either side has `RowState == DataRowState.Deleted` and keeps the current `_id_Article`. The colour queries follow the same pattern. They join `Colors` to `RelacioGrupColorProveidorColor` on `Id_Color`, then to `ProveidorsGrupsColors` on `Id_ProveidorsGrupsColors`, then to `Taules` or `ArticlesTarifes` on `Id_GrupColors`, depending on whether `Id_TipusCalcul == 2`. Only at the end do they drop deleted colours and keep rows whose `Id_Proveidor` matches `_id_Proveidor`.

The problem is the order of evaluation. `Join` calls the inner key selector on every element of the inner sequence while it builds its lookup, then calls the outer key selector on each outer element as it enumerates. On a typed DataRow whose state is Deleted, reading a column like `Id_Proveidor` or `Id_Color` goes for the current version, which a deleted row no longer has. That is very likely the exception users hit. The trailing `Where` that checks `RowState` never gets a chance to run, because the failure already happens inside the join. In the colour queries it is worse. Deleted relation rows and deleted supplier colour group rows are not checked at all, and `a4.at.Id_Proveidor` is read on the tariff or table row without any state check.

The fix is to filter each source sequence with `RowState != DataRowState.Deleted` before it goes into a join. That way no key selector ever touches a deleted row. I apply it to both sides of the supplier join and to all four sources in each branch of the colour query.

I could rewrite the key selectors to read the original version through `DataRowVersion.Original` for deleted rows. But that would deliberately match against rows the user has removed, which is the opposite of what we want. I could also wrap the queries in a try/catch, but that just hides a real data condition. Filtering up front is the least intrusive option. It also makes the join cheaper, since fewer rows reach the lookup.

I leave the existing trailing `Where` conditions in place. The `RowState` checks there become redundant, but they are harmless, and the `_id_Article` and `_id_Proveidor` predicates still do real work.

There is a behaviour change to accept in the colour queries. Deleted rows in `RelacioGrupColorProveidorColor` and `ProveidorsGrupsColors` used to pass through unfiltered, or would have thrown. Now they are excluded, so a colour linked only through a deleted relation no longer appears. That matches the intent that deleted rows are left out on every side. `ArticlesProveidors` in the supplier join is used without a `Cast`, so it presumably already enumerates as typed rows. I still need to confirm the lambda there compiles against that element type. Other queries in this editor may follow the same join-then-filter pattern, and they probably deserve the same treatment, so I should look for them.

A test should build datasets with one row marked Deleted, in turn, in each joined table. Each table needs its own case, and the colour queries need both the `Id_TipusCalcul == 2` branch and the other branch. The test should check that building the supplier and colour lists raises no exception. It should also check that results reached only through the deleted row are absent, while results through intact rows still appear for the right `_id_Article` and `_id_Proveidor`.